Going back in history to an entry with a custom tuning, while a standard tuning is picked, does not restore the custom tuning: the tuning box and caption stay wrong instead of reading e.g. "C major (CGCGCE Tuning)". When playback ends, the Scalerate button can be switched off again even after it was enabled meanwhile. Printing and print preview also leave their dialog and document undisposed.

When a history item is replayed, I set comboBoxTuning.SelectedItem = hi.Tuning. If that tuning is not one of Tuning.StandardTunings, it is not in the list, so the assignment probably leaves the old selection in place. A custom tuning replayed while the standard one is picked then stays on the standard entry. The other overload already handles this by choosing the last item, the custom entry. So I check Array.IndexOf on StandardTunings and otherwise set SelectedIndex to Items.Count - 1. textBoxTuning still gets the note string either way. A test should select the standard tuning, press splitButtonBack and expect the caption "C major (CGCGCE Tuning)".

At the end of playback, the BeginInvoke delegate assigns buttonScalerate.Enabled = enableScalerateButton. That wipes out an enable made directly between playback ending and the delegate running. OR-ing the current state with the saved flag keeps any enable and still restores an enabled saved state. In Print and PrintPreview, I dispose both the dialog and the document after use. Other controls get matching disposal of bitmaps, matrices, pens and string formats. The fretboard also needs to raise SelectionMoved only after _noteSpan is updated, so listeners read the new span. The test expects 16 after switching to natural minor.